Two ways the TS3 BLE interface misbehaves need fixing. A message longer than 32 slices is still sliced and sent, but the 5-bit sequence number wraps, so the device receives a corrupted message. Callers should get a clear error before anything goes out. Also, when the scan finds a matching device but the connection attempt fails, the interface behaves as though it had connected. Discovery should report that nothing was found in that case.

Today the slicing code computes numberOfSlices as the byte count divided by maxSliceDataSize, rounded up, and builds every slice. The index goes into slice[1] as (byte)i OR'd with the status and endpoint bits at positions 5 and 6. The sequence therefore has five bits, and slice 32 onward overlaps the higher fields. The existing comment already says only indexes 0 to 31 make sense, which is at most 32 * 58 = 1856 bytes, but nothing enforces that. I am putting the check right after numberOfSlices is computed and throwing before any slice is built. That way an oversized message sends nothing and the link stays usable. The comment moves up to sit beside the check. I could clamp or truncate instead, but that would silently send partial data, and throwing is the only honest choice.

In ScanResultHandler, m_addrFound is set and m_bleDriver.Open is called, but Open's return value is ignored. The discovery method tests only whether m_addrFound is null and whether observer mode is on, so a failed open still counts as success. The fix is to check Open's result, reset m_addrFound to null on failure, and return before subscribing to the read characteristics. I also need to update the comment near ScanForDevices to say m_addrFound stays set only after a connect. Observer mode still reports success regardless. This relies on Open returning false on failure, which the driver's new connect timeout probably provides. I should confirm that.

A test should send an echo with roughly 1900 bytes and expect an exception. A version request afterwards should then still get an answer. A second test, for failed opens, would make discovery return false.